The private helpers that write metadata attributes after a video segment's flag changes have a misspelled name: "Atrribute" instead of "Attribute", in both the general method and its WMV-specific variant. The misspelling makes the methods harder to find by search and looks careless to anyone reading the recorded-video code. Correct the spelling in both method names and at every place they are called. Behavior must not change: renamed files still get the same metadata update, and only WMV segments get metadata written.

Right now, when a segment's TriggeredEmailAlert flag changes, the code calls OnVideoSegmentPropertyChanged_RenameForFlagChange. If that succeeds, it calls OnVideoSegmentPropertyChanged_UpdateMetaDataAtrribute with the attribute name "MeldeToTriggeredEmailAlert". That method switches on segment.SegmentType. Only for VideoSegment.VideoSegmentType.WMV does it hand off to OnVideoSegmentPropertyChanged_UpdateMetaDataAtrribute_WMV. Any other type returns false, and the comment notes the rename still stands. The problem is only the misspelled "Atrribute" in both names, nothing functional.

Both methods are private, so their callers should all be in this class. I'll rename the two declarations and fix the call sites: the flag-change caller near the rename, and the WMV dispatch inside the switch. Because the methods are private, no other file should need edits. Still, I want to search the project for "Atrribute" to catch any reflection use or string that mentions these names. I might find other call sites for other flags too, and they would need the same fix. I'm keeping the same signatures, parameters and return values, so the bodies stay as they are. I'm not adding a forwarding method under the old name, because nothing outside the class can call a private member.

No runtime behavior changes, so a rebuild is the main check, since a missed call site fails to compile. A useful test would still confirm two things. First, toggling TriggeredEmailAlert on a WMV segment renames the file and writes the metadata. Second, for any other segment type, the metadata step returns false while the rename stays in place, the same as before.